The document-merge code is hard to follow because several local names say the wrong thing. The string threaded through repeated calls to CreateTempPagesPdf is named as if it were a file location, though the calls treat it as a page list. The counter in the insert loop is named as if it were a page and not a page count. The helper for an insert has an unclear name. Temp-file deletion builds its path in a roundabout way. I want these read accurately for the next maintainer, with merge output and temp-file cleanup behaving exactly as they do now.

The merge routine keeps a string, now `tempFileLocation`, that starts as String.Empty and is passed into CreateTempPagesPdf on each pass, and the return value is assigned back to it. The comment beside that call says the returned string is the starting page list for the next call. So the variable holds pages, not a location, and anyone reading the declaration gets the wrong idea. I'm renaming it to `pages` so the declaration and the comment agree. Its initial value, its use as argument and its reassignment all stay the same.

Further down, while the destination is walked, the code looks up the first DocumentMergerHelper whose Id matches `insert.sourcedocumentid` (compared after ToUpper on both sides). The lookup result is called `tempForKid`. What the name refers to is unclear, and it says nothing about what the object is: the temp file that belongs to this insert. I'm calling it `insertTempFile`. The int it fills, `importedPage`, holds `TempDocumentReader.NumberOfPages` and serves as the upper bound of the `j` loop. The page being imported is `j`, not this value, so `importedPageCount` is the honest name. Both renames must reach every use: the null check, the NumberOfPages read, the GetImportedPage call, both Path.Combine arguments in the log message, and the Close call after the copy. The outer declaration is `int importedPageCount = 0;` and the loop still runs from 1 through the count inclusive, so no page is gained or lost.

In the temp-file deletion loop, File.Delete receives `Path.Combine(new string[]{ Path.Combine(path, name) })`, and a comment explains that a single-element Combine returns its input unchanged. Rather than keep a comment that justifies a pointless wrapper, I'm passing `Path.Combine(tempFile.TemporaryMergeDocumentPath, tempFile.TemporaryMergeDocumentName)` straight to File.Delete and dropping the comment. The deleted path is the same one the two log lines around it print, which makes the three lines easier to check against each other. The reader is still closed before the delete, in the same order as now.

This is one cleanup pass across the project, so I'm doing the same kind of tidying in the related files. In the PDF stamping code that means removing the stray double semicolon, the `sourceFileFullPath` and `destinationFileFullPath` copies of the parameters, the split `int i = 0; i = 1;`, and the repeated `pageRanges` null-or-empty guard. In the file helper it means dropping the unused `read` local. None of these should change behavior. Callers of CreateTempPagesPdf and the other public methods see no signature change.

Since nothing should behave differently, a test should pin current behavior. A merge with one or more inserts should produce a merged PDF with the same page count and page order as before. Each insert's temp file should be gone from its TemporaryMergeDocumentPath afterwards, including one whose insert did not match any destination page. An insert whose sourcedocumentid differs only in case should still pull in its pages.